Several test classes in the game server's test suite each carry their own private copy of the same helper. It queues a piece of set-up work onto the server's job queue, waits up to 20 seconds for it, and rethrows any exception it raised. Some of them also carry the same helper that gives a player's city type-1 soldiers. These copies are identical and have already started to diverge in their doc comments. I want one shared place for this behaviour that every test group uses, so that a fix or tweak happens once and new test groups don't copy it again.

Right now this file defines a private static OnServer(System.Action). It creates a ManualResetEventSlim and adds a job to AsyncQueue.Instance that runs the action inside try/catch/finally. It records any exception and sets the event. It then asserts that done.Wait(20000) returns true and rethrows the captured error. The file uses it for every precondition no request reaches: building a CityManageBuildInfo into the city, adding money, reading a general's ShowName, sending mail and polling for the letter, creating a guild, and crediting money while pushing a GenModifyMoneyItem to the main DB queue. The other test groups each have an equivalent one. Some also have a GiveSoldiers that looks up the city through EmperorManager, adds a CitySoldierInfo of type 1 if missing, and increments Num.

The cause is plain duplication. Each group needed to mutate game state on the server's own thread, because AsyncQueue is probably the single-threaded owner of that state. Each one wrote the helper again. The comments differ ("for states no request of this group reaches", "what training soldiers… would leave"), but the bodies are the same. Any change, such as the timeout or how errors surface, would have to be made in several places.

The natural home is ServerFixture, which these classes already share. It owns the running server, so "run this on the server's thread" belongs there. I'll make OnServer and GiveSoldiers static members on it, reachable from the test classes. Callers then write ServerFixture.OnServer(...) and ServerFixture.GiveSoldiers(...) instead of their private versions. I considered a common base class for the test groups. It would force an inheritance change on every class, and some helpers like StartFight are internal static and called across groups, so static members on the fixture are the lighter path. I'll keep the semantics exactly as they are: the 20000 ms wait asserted with Assert.True, and the exception captured on the queue thread and rethrown on the test thread. Tests depend on a failure inside the delegate failing the test, and on the call being synchronous so values captured in closures (hero, letter, gift, type) are set before the next line reads them.

There are edge cases to keep. Nested use occurs: ReloadRanks calls OnServer, then waits on its own event that the DB callback sets. The money credit does the same with paid. Those waits happen outside the server job, so the shared helper must not change that ordering. Eventually loops call OnServer repeatedly, and that stays fine since each call owns its event. Rethrowing with throw error loses the original stack trace. That is existing behaviour, and I won't alter it silently here.

Other files also need edits. Every test class holding a private OnServer or GiveSoldiers has to drop it and switch its call sites, including Climb, StartFight, EndProtection and RecruitGeneral. Their usings for ManualResetEventSlim may then be unused in some files. That deserves a look, but it is harmless.

No behaviour of the game server changes, so the existing tests are the check. They should pass unchanged, and a deliberately throwing delegate passed to ServerFixture.OnServer should fail the calling test with that exception, not hang or pass.